The comments in the worksheet sub-line code describe accounting modes by names that do not exist in the code. These include Simplifie and Normalise, and elsewhere Velocity, Mixte, Societaire, Client and COMPTA_FISCALE. The code itself only tests TypeComptabilite.Operation and TypeComptabilite.Balance_Verification. A reader cannot tell which real mode a comment means, and some comments are easy to map backwards. The comments should name the actual enum values that the branches test. Then the documented behaviour can be checked against the conditions it describes, and later maintenance will not start from a wrong guess.

In this file the comments on BalanceVerificationDebit, its setter, OperationDebit, the year-rollover method and the base bilan formula speak of "Simplifie" and "Normalise" modes. The code, however, only compares TypeComptabiliteProvider.TypeComptabilite with TypeComptabilite.Operation. The clearest anchor is the bilan formula near the end. It returns Montant.Zero unless the type is Operation (or when BilanZero holds), and otherwise returns ComparatifDebit. Its example comment says "in Simplifie mode" a comparatif debit of 200 gives 200. So Simplifie has to mean Operation. That makes Normalise the other mode, where BilanDebit is zero, and with only Operation and Balance_Verification tested, that reads as Balance_Verification.

I am replacing the names directly and leaving the logic alone. The mapping holds in both directions. The getter comment says a computed example in Simplifie adds comparatif debit and operation debit. That only fits Operation, where BilanDebit carries the comparatif. The note that in Normalise "BilanDebit is zero" fits the non-Operation branch. The setter note, that the stored value is ignored in the computed-only mode, and the rollover note, that current amounts depend on ComparatifDebit/Credit through BilanDebit/Credit, follow the same mapping. A glossary comment that explains the old names would leave two vocabularies in place, so I am not adding one.

Other sub-line files carry the same drift with different invented names, and those comments are being corrected the same way. The stock adjustment detail uses Balance_Verification, and everything else uses Operation. No behaviour changes, so no test is strictly needed. A useful check would be a test that pins the documented examples: in Operation mode with no operations, comparatif debit 200 gives a trial-balance debit of 200. With comparatif 100 and operation debit 25, it gives 125. In Balance_Verification mode only the operation amount remains.